In the cutscene tests, GenericCutscene and GenericCutsceneEndsWithItsDefaultTimeOrAShortSpan both build the same camera-pan trigger and walk the player into it, with the setup copied almost line for line. The only differences are the pan's time and end Y. The setup should be shared so the two tests cannot drift apart, and so a change to how the trigger is placed or approached only has to be made once.

Today GenericCutscene calls Run.Start with a setup that places a GenericCutscene via At<GenericCutscene>(200, true). It sets startX 100, startY 100, endX 300, endY 200 and time 4. It then holds "d" one frame at a time, up to 200 times, until Run.Player.stopped is true. The theory test repeats exactly that block but takes time and endY from its InlineData. Everything except those two values is identical, so the shared part belongs in a helper taking time and endY.

I'll add a small static PanIn(int time, int endY) with a summary comment. It does the Run.Start setup and the walk-in loop, and both tests call it. I keep the asserts in the tests themselves. GenericCutscene still checks that the time scale is 0, checks that Camera.minX is 100, and then runs frames. The theory still steps until the time scale returns to 1 and checks Camera.maxX. Those checks differ between the tests, so folding them into the helper would hide what each test is about. This is a pure refactor: trigger position, start and end X, and loop bound all stay the same. Both tests should pass with the same values they pass with today, and no new assertions are needed.